The TransactionDetail model no longer matches the database table behind it. Line items that have no work order, no technician, no tax rate or no line-level customer code hold NULL in those columns, but the model types them as plain numbers, so such rows cannot be read or saved faithfully. The model also declares a string field called TransactionDetail that the table does not appear to have. I want the entity to mirror the current schema: those four references should be optional, and the stray field should go, so that ordinary sales lines load and persist correctly.

Right now TransactionDetailDataRow exposes LineItemCustomerCode, TaxRateId, WorkOrderId and WorkOrderTechId as non-nullable long, each read through GetColumnValue<long>. It also declares a TransactionDetailEntityColumn of type string and a matching TransactionDetail property. Nearby, Tax is already decimal? and read with GetColumnValue<decimal?>, so the class already shows how an optional value column is modelled.

The need comes from the data. A plain retail line has no work order and no technician, may have no tax rate applied, and usually carries no separate customer code. Those columns are probably nullable in the table, and reading NULL through GetColumnValue<long> either fails or quietly gives a default. I can't tell which without checking the persistence layer, and neither outcome is acceptable. I'm bringing the models back into line with the schema in the same pass. InvStoreQtyAudit gains WorkOrderId. WorkOrderDetail loses its WorkOrderTech string, and its LineItemCustomerCode goes the other way, to non-nullable long. So nullability here is decided table by table, not as one blanket rule.

I'm switching the four properties to long? and reading them with GetColumnValue<long?>, the same pattern Tax already uses. I could keep them as long and treat 0 as "none". But 0 is an ambiguous sentinel for a foreign key, and writing 0 back would point at a row that doesn't exist instead of storing NULL. The EntityColumn descriptors can keep typeof(long) as the underlying type, as TaxRateIdEntityColumn does today. Nullability lives in the property type, matching how Tax is declared. I'm dropping the TransactionDetail string column and property completely rather than making them nullable. The name matches the entity class itself, which is confusing at best, and if the column isn't in the table, any query or save that includes it will probably fail.

The compile-time fallout matters more than the runtime change. Assigning a long to a long? still compiles, so setters at call sites are fine. Anything that reads these properties into a long, passes them to a long parameter, or does arithmetic on them now breaks or needs .Value or ??. Each of those spots has to be looked at, and checks like WorkOrderId > 0 or WorkOrderId != 0 need to become null checks. Otherwise lines without a work order could be treated as belonging to one, or the reverse. Any code or binding that refers to the TransactionDetail string property has to be found and removed. Grids or reports bound to these fields also need a look, because their display of an empty value may differ.

Other things still need checking. The entity model or mapping configuration must agree with these property types. WorkOrderDetail's LineItemCustomerCode now becomes non-nullable, so code that copies values from transaction details to work order details needs the conversion handled explicitly. A nullable source can't silently feed a non-nullable target.

A test should load a TransactionDetail row whose WorkOrderId, WorkOrderTechId, TaxRateId and LineItemCustomerCode are NULL and assert that each property is null, not 0. It should then save the row and confirm the database still holds NULL. A second case should round-trip real values to prove that populated references are preserved. Finally, fetching and saving a TransactionDetail should succeed with no reference to a TransactionDetail column.